The test suite now drives the example's scenes and needs to look up a live object by its name and press a named button the way a player would. Only the example's start program can do this today. Both should share that ability.

The start program calls Click("Play"), Click("Level1") and Find("Screen2") without a prefix, and it imports UnityEngine.UI. So those helpers probably live privately inside Program. The new test class imports the scenes class statically and calls Find and Click too, so the helpers need to move to a shared place. The class that builds both scenes is the right home, because it already names every object they look up. I'll add public static Find and Click there, pull in System.Linq for First, and have Program call them through the scenes class.

Find scans FindObjectsOfType<Transform> and takes the first object whose gameObject name matches. It probably sees only active objects, and it depends on names being unique. If nothing matches, First throws, which makes a test fail loudly rather than pass on null. Click gets the Button on that object and invokes onClick. This runs the wiring that the scene building sets up, so a broken listener shows up in the tests instead of being skipped by calling methods directly. Tests should check that clicking "Level1" shows the loading screen and then opens Level1, and that Find reads the page positions.